Reading a VisioWave configuration fails when the recording Percentage for continuous or event recording is not a whole number, for example 12.5. It should be read without error and keep its fractional precision. Real device configurations can carry such values.

These classes look like XmlSerializer-style bindings for the VisioWave configuration. Both VisioWaveConfigurationVideoInputRecordingContinuousRecording and VisioWaveConfigurationVideoInputRecordingEventRecording declare their percentage backing field and Percentage property as int. An int member cannot take a value with a decimal part, so a configuration carrying something like 12.5 probably makes deserialization throw, or at best loses the fraction. I change the field and the property to double in both classes. I prefer double over decimal because nothing here calls for exact decimal arithmetic, and double is the ordinary XML numeric mapping.

Other code still needs a look. Callers that assign Percentage to an int will no longer compile without a cast. Any matching schema and any display or validation logic should also accept non-integer values. Integer values such as 50 must keep reading the same as before. A test should deserialize sample XML with a fractional Percentage for both recording types and check the parsed value, and also check that a whole-number value still works.